The expression that builds a DirectoryEntry for each member DN of an LDAP group is copied inline across several directory-import pages and the large class. Every copy carries the same fragile path slicing and credentials. The construction should live in one shared place so that all the imports resolve members the same way and a future fix lands everywhere at once.

Today each import loop walks deNode.Properties["member"] and builds a child entry by hand. It takes deNode.Path up to and including the last '/', which is the LDAP scheme and server prefix, and appends the member DN. It reuses deNode.Username and the password from the settings hashtable under "sys_ldap_pass". That works, but the expression is pasted into UtlImpEUserADList twice, UtlImpUserADList twice, UtlImpADUser, and three places in the CyleLia class. If a DN ever contains '/', LastIndexOf will cut inside the DN rather than after the server, and every copy breaks the same way.

I'm adding a static MemberEntry(group, member, pwd) to LdapAuthentication, since the login pages already use that class for directory binds. The pages pass their own htSetting password. The CyleLia class reads htLdapSetting, so a private MemberEntry overload there, using its own hashtable, keeps those call sites short. The behaviour stays identical: same prefix slice, same username, same password. A test should confirm that a group at a path with a server prefix yields a child path equal to that prefix plus the DN, carrying the group's username.